The attenuator angle computed from the calibration data, and the scan offsets passed to the scanner, go through explicit numeric casts that add noise and may throw away precision. The values should reach the attenuator and scanner exactly as computed, with cleaner code.

Right now, when filling the scan list I cast both offsets, coord.Y - processCenterY and _processInfo.ProcessStartX - coord.X, to double before calling AddScanList. When setting the attenuator I cast the result of attenuatorCalInfo.GetAttenuatorAngleForEnergy to float before storing it in _setAttenuatorAngle and passing that to attenuator.MoveAbsolute. No other file changes, so dropping the casts only compiles if the types already line up. The coordinates are probably already double, which makes those casts pure noise. For the angle, if _setAttenuatorAngle is a double, the float cast quietly rounds a carefully formatted energy-derived value to single precision before the move. If the method returns float, the cast does nothing.

I remove the casts rather than changing the field or method signatures. That keeps the fix local and relies on the existing types. I still need to confirm the declared type of _setAttenuatorAngle and the parameter type of MoveAbsolute. Any later comparison of _setAttenuatorAngle against the attenuator's reported position may behave slightly differently if precision improves. A test should check that the angle handed to MoveAbsolute equals the calibration lookup result exactly, and that the scan offsets are unchanged.